The main window is too bare to use. Its menu has only File > Exit, so there is no way from the menu to open external files, manage them, search, use bookmarks, reach export tools or settings, or see an About box. The toolbar's Horizontal view, Lines and Ribbons buttons toggle visually but change nothing on the map stage. There is no tab for expression data. I want a full main menu (File, Search, Bookmarks, Tools, Help) that opens the matching dialogs, toolbar toggles that affect the view, and an Expression tab alongside the SNP and QTL tabs.

Today the form's designer code builds a WinForms MenuStrip with a single File item holding Exit, whose Click handler just closes the window. The toolbar has three CheckOnClick buttons (Horizontal view, Lines, Ribbons), but none has a CheckedChanged handler, so checking them has no effect. The tab control holds Map Align, Multi-Map, SNP and QTL pages only. The stage, browser and QTL control are created lazily in OnLoad, after the constructor returns.

The menu has to grow, and the pieces it must cooperate with point toward DevExpress XtraBars, not more ToolStripMenuItems. The IoC container's ConfigureMenuBar expects a Bar, and the bookmark menu builder works on a BarSubItem's ItemLinks. So I replace the MenuStrip with a BarManager, a main-menu Bar set to UseWholeRow and docked Top, and a top BarDockControl added to the form's controls where the MenuStrip was. MainMenuStrip goes away. The BarManager needs BeginInit/EndInit around the setup in place of the old SuspendLayout/ResumeLayout/PerformLayout on the strip. Keeping a ToolStrip-based menu and bolting a bookmark adapter onto it would duplicate what the bookmark and menu code already does for XtraBars.

The menu structure is File (Open External Files..., External File Manager..., then Exit after a separator), a top-level Search button, an empty Bookmarks sub-item that the bookmark builder fills at runtime, Tools (Export Tasks..., Export Marker Details..., then Settings... after a separator), and Help (About...). Each button gets an ItemClick handler. In the code-behind most handlers show a modal dialog owned by the form, and Exit still calls Close. The old menuItemExit_Click becomes barButtonExit_ItemClick. I keep the mnemonics on File, Search, Bookmarks, Tools, Help and Exit.

For the toolbar I wire CheckedChanged on all three buttons. Horizontal view calls the stage's horizontal selection mode. Lines sets ConnectorElement.RenderOrNot and invalidates. Ribbons sets SyntenyTrack.RIBBONS_ARE_VISIBLE and recomputes neighbour connectors. Lines should start checked, since connector lines are probably drawn by default. In the designer, Checked = true is assigned before the handler is attached, so no CheckedChanged fires during InitializeComponent while mapStage is still null. That ordering matters and must stay that way.

The Expression tab needs only a named, captioned XtraTabPage appended after QTL. Its ExpressionControl is created in code. Because the constructor now registers the stage as a bookmark host and attaches the bookmark menu right after InitializeComponent, the parts can no longer wait for OnLoad. The creation moves into a CreateParts method called from the constructor, which also fills the SNP and Expression pages and hooks the multi-map controller. Nothing in the designer depends on that order beyond the tab page existing.

A test should check four things. Each menu item opens the intended dialog and Exit closes the form. Toggling Lines and Ribbons flips the two static flags. Lines starts checked without any handler having fired during construction. The Expression tab exists and holds the expression control. I should also check that the Bookmarks sub-menu gets populated once the form is constructed, and that the menu bar sits above the toolbar in the docking order.